The code still lives under the old _3S.ElreVia root namespace, while the product is moving to the PELTELOR.ElreVia root. Every module, this SFC object file included, should declare and import namespaces under PELTELOR.ElreVia. That way the solution stays consistent and builds against the renamed assemblies.

This file declares itself in _3S.ElreVia.SFCObject. It imports _3S.ElreVia and the Core, Core.LanguageModel, Utilities and Core.Objects namespaces under that root. The rename is going through many modules together: SymbolConfigObject, Composer, CoreDump, LibManObject, NWLObject, SymbolConfigEditor and others. Once those move, this file's using directives no longer resolve. It has to move in the same step. I only swap the root prefix and keep each sub-namespace path the same. Keeping the paths lets types resolve the same way they did before.

I won't add a namespace alias or keep both roots side by side. That would leave two names for the same code and only put off the cleanup. The risk is any fully qualified _3S.ElreVia reference further down the file or in the project. There may also be string-based type names used for serialization or reflection, and those need a look. The real check is that the whole solution builds with no _3S references left. Loading a saved project that holds SFC objects should probably be tried too.